Unit upgrade lookups pass bare numbers, 1 and 2, to mean the attack and defence upgrade types. That is easy to get wrong and hard to read. Every place that asks for an upgrade by type should name the type it wants, so callers stay consistent and easy to review.

GetUnitLevel adds up the upgrade levels of two researches for a troop. It fetches each one with GetUnitUpgradeResearch, passing 1 for the first and 2 for the second, and adds research.GetUpgrade().UpgradeLevel when the research Id is above 0. The attack bonus code elsewhere also calls getUpgradeBonusByType(1). Nothing but convention ties 1 to attack and 2 to defence, so a caller could swap them without any sign. I want named values on CommonConstants, next to the existing BuildingType values the armory lookup already uses, so every call site reads the same way.

The integer values have to stay exactly 1 and 2, or stored research data stops matching. That way behaviour does not change and the Id > 0 guards are left as they are. I also need to check the attack-bonus call and any other callers that still pass bare numbers. Bonus.getBonusAmountByType(2, hero) also passes a bare 2, but that is probably a separate bonus-type space, so I'm leaving it alone. A test should pin that GetUnitLevel returns the sum of the attack and defence upgrade levels for a troop that has both.